The config table is now called TJS_CONFIG, but the Frm_LOGO upgrade steps still alter and update VELTENIX_CONFIG. On a database that has the renamed table, the Application_Update_Location setup would fail or miss the config row. These steps need to work on the renamed table.

In this part of Frm_LOGO, one step runs an Alter Table that adds Application_Update_Location as nvarchar(500). A second step sets that column to 'C:\Backoffice\Automated_Update\Automated_Update.exe' with an Update that has no WHERE clause, so it writes every row. Both statements name VELTENIX_CONFIG as literal SQL text. The config table is being renamed to TJS_CONFIG across the project. The Dynamic_Print_Layouts steps in Frm_LOGO and the Frm_Admin_Portal updates are moving to the new name in the same pass, so these two statements have to move as well. Otherwise they would target a table that no longer exists under that name.

Swapping the name is the smallest change and keeps the code the same style as its siblings. I could pull the table name into a shared constant, but the rest of the code writes it inline, so I'll leave that for now. Any other reads of VELTENIX_CONFIG still need a look. SQL Server normally matches table names without regard to case, so TJS_Config and TJS_CONFIG should probably both resolve. A test should run both steps against TJS_CONFIG and check that the column exists and holds the path.